In InputManager, two local variables have vague or misleading names. The boolean that holds the path lookup result is called `flg`, and the profile string is called `curProfileTmp` even though it is not temporary. Both should be renamed so readers can tell what they hold, with no change in behaviour.

In the move-to-equipment code, the result of `TestPath_new.GetSingleton().GetPath(...)` goes into `flg`, and the method returns early when it is false. The name says nothing about what the value means. It is really "a path was found", so I'll call it `hasPath`, which makes the `if (!hasPath) return;` guard read naturally. In the click-count code, `curProfileTmp` is filled by `GetCurProflie` as an out parameter. It is then used both to build the PlayerPrefs key (profile + equipID + "Num") and as the argument to the "UpdateEquipClickNumber" message. The "Tmp" suffix suggests a scratch copy, but this is simply the current profile, so `curProfile` is better.

Both are locals, so nothing outside these methods is affected. I have to rename every use in each method: the declaration, the out argument, the key concatenation and the SendMessage call. The string contents and the PlayerPrefs key format stay exactly the same, so saved data keeps working. I'm leaving the misspelled `GetCurProflie` alone, because renaming it would touch other code. No new test is needed beyond checking that the project builds and that click counts still save and load under the same keys.